Themed buttons that also carry a Unity Button misbehave. A mouse click runs the action twice, and re-initialising a button stacks more click listeners. If a click hides its own button during the short anti-repeat delay, every button can stay blocked afterwards. A held keyboard shortcut repeats its action every frame. Because of this, the scene builder avoids adding Buttons to stepping controls such as zoom PLUS and MOINS. The goal is that every click, press or held shortcut runs its action exactly once, so any themed button can safely have a Button with its colour tint.

Today, when `InitialisationOnRuntime` finds a `Button`, it routes `onClick` to `OnPointerClick(null)`. It does this on every initialisation, so a second init registers a second listener. The class also handles the pointer click itself through `OnPointerClick(PointerEventData)`. A real mouse click therefore arrives twice: once from the event system with data, and once from the Button with null. `DoClick` throttles with a static `couroutineDoClickEnCours`, and the coroutine is started on this component. If the click's action hides this object, Unity stops the coroutine and the static flag is never reset, so every GPE stays blocked. `Update` uses `Input.GetKey`, which is true on every frame the key is held.

I keep the Button as the single path and drop the event-system call when a Button is present. This means returning early when `eventData` is non-null and `GetComponent<Button>()` finds one. I prefer this to removing the listener, because the Button's `onClick` probably also covers submit and navigation, and the Button drives the colour tint. A per-instance flag makes the listener registration happen once, whatever the number of initialisations. For the throttle, I start the coroutine on `moteur`, which stays active, so the flag resets even if the button disappears. The shortcuts switch to `GetKeyDown`, including Return, KeypadEnter and "enter".

One edge case needs attention. The Button check happens at click time, but the listener is attached at initialisation. A Button added after initialisation, without a re-init, would lose pointer clicks. The tests should add their Button before the tour starts. The Button's ColorTint multiplies the Image colour, so colour assertions must compare the image colour times the tint. The scene builder's comments that warn against Buttons on PLUS and MOINS no longer hold and should go.

Tests should pin down several things. A button given a Button runs its event once per click. A held shortcut, for example H over 20 frames, toggles once. A zoom click followed by hiding the panel during the throttle still allows the next press to step the scale to 1.4. Stepping operations such as PLUS and MOINS on the light and clip panels advance by one per press.